When the pip install step fails, for example because a pinned package cannot be found, the resolver ignores the failure and goes on to build a dependency tree that is incomplete or empty. Instead, the scan should report that pip resolution failed and name the install as the cause. Otherwise users trust partial results.

Right now the pip resolver builds the install-requirements command, logs it, and passes it to `_commandLineService.ExecuteCommand`, but it discards what that call returns. After that it calls `ResolveDependencies()` whatever happened. If the install fails, the tree is read from a half-populated environment, and the result can look successful even though the requirements never installed. The returned process output carries `ExitCode`, `Error` and `Output`, so I can check the exit code on the spot. On a non-zero code I'll throw `InstallDependenciesFailureException` with the message "Failed to install pip dependencies". I'll also pass `ResolvingModuleType.Pip`, the command text, stderr and stdout, so the caller has what it needs for diagnostics. Throwing seems better than returning a status from this point. The surrounding handler probably already turns that exception into a failed-to-resolve result that carries its message. I still need to confirm that wrapping.

A test should pin this down. A requirements file with one missing package should end up with status FailedToResolve and the message "Pip package manager failed - Failed to install pip dependencies". A valid file should still produce the full tree. The pip resolver's default status is also changing from ShouldNotBeResolved to PipNotAvailable, so a scan against an unavailable Python version should report PipNotAvailable.